The Mac factory's Invoke method, the one that builds the app's Dependencies, carries clutter that makes it harder to read than it needs to be. It copies values into locals that only pass them along unchanged, and one comment refers to "line 65", which no longer means anything once the code moves. The method should read cleanly and its comment should stay correct. It must still build exactly the same Dependencies, including the platform text.

Today Invoke copies its storage parameter into a local stringStorage. It also copies the getMountPoint field into a local mountPoint typed as FSharpFunc<Unit, string>. Neither local is used anywhere except as an argument to the Dependencies constructor. They add noise and suggest some later code depends on a snapshot, which nothing does. I'll pass storage and getMountPoint straight to the constructor. getMountPoint is probably already that same function type, since it was assigned to the local without a cast, so passing it directly should still compile.

The other locals stay. getName, notify, createFileSystem and the closures could be inlined the same way. But openFile's comment about the shared FSharpRef cells belongs on its own line, and inlining everything would turn the already long return into an unreadable call. The architecture variable is the real hazard here. osArchitecture has to be turned into text from the OS architecture before the variable is overwritten with ProcessArchitecture. The comment guarding that order names "line 65", which goes stale whenever lines shift. I'll point it at the osArchitecture line by name instead, so the warning survives edits.

The behaviour has to stay the same. The constructor must receive the same storage instance and the same mount-point function, and the platform string must still carry the OS architecture first and the process architecture second. A test should pin down that the Dependencies built by Invoke hold the storage it was given and the factory's mount-point function. It should also check that the formatter sees OS and process architecture in that order.